Each test class carries its own private "crash the car" helper, and they have drifted apart: different obstacles, different distances, and different preparation. The realtime duel tests should crash the car through the same shared step the game-over and multiplayer tests use. Then a crash means one thing across the suite, and a fix to it lands everywhere at once.

In the realtime duel tests the private Crash(car) first calls multiplayerRez.StopRezzing() and dieObstacles(). It then puts the multiplayer obstacle 30 ahead with Run.Ahead, waits 3 seconds for the second-chance countdown to run out, and asserts car.playing is 0. The game-over tests have their own Crash, which places car.obstacle 20 ahead. The multiplayer tests instantiate a prefab 40 ahead of the car. These three copies are why the suite drifts. I am moving the crash into the shared Run helpers, next to Run.Ahead. It takes an optional obstacle prefab, so the game-over tests can pass car.obstacle and the duel and multiplayer tests can call it bare. That is better than keeping per-class wrappers around a shared core.

The edge case is the preparation the realtime copy did. Stopping the rezzer and clearing obstacles keeps a stray obstacle from ending the run early or late. The shared crash has to cover that too, or the duel tests need to show they don't depend on it. This still needs a look, as does whether the bare call defaults to the multiplayer obstacle the way the old realtime helper did. The duel tests' following assertions still pin the outcome: "you win!", the prize labels, and the tie and lose verdicts after the rival's gameOverScore.